Two bugs need fixing. Building the server timestamp from the server date plus a given time fails because the date string already carries a time part. Validating an empty ID value throws an exception when it should return "not valid". Both should behave predictably.

The first method reads the server date with objBBDD.ExecuteDateTime, intending to keep only the date and attach the caller's hora. It converts the full DateTime with Convert.ToString, which includes the time component, then appends " " + hora. The result has two time parts and Convert.ToDateTime probably throws or misparses. Using ToShortDateString gives only the date in the current culture, which Convert.ToDateTime parses back under the same culture. I prefer that to a more invasive rewrite such as combining Date with a parsed TimeSpan. A test should check that a given hora ends up on the server's date.

The validation routine upper-cases valor, then takes Substring(0, valor.Length - 1). With an empty string that is a negative length and throws ArgumentOutOfRangeException. I return false immediately when the length is zero. I do this before the substring rather than wrapping it in a try. A null valor would still fail at ToUpper, so that needs a separate look. A test should pass "" and expect false with no exception.